When a user picks more files than SxFileUpload's MaximumFileCount allows, the whole pick is refused and nothing is reported. The first files up to the limit should be kept and the pick should still be reported. Any file larger than MaximumFileSize should be left out rather than added.

Right now the multiple branch calls e.GetMultipleFiles(MaximumFileCount). That call throws when the browser hands over more files than the cap. The exception escapes before OnFilesChanged is raised, so the user sees nothing and callers are never told. The existing test even swallows an InvalidOperationException to cope. MaximumFileSize isn't applied in either branch. I'll ask for e.FileCount files, which never throws, and then apply the cap myself with Take(MaximumFileCount). I'll add a Where filter on Size <= MaximumFileSize. The order matters here. Because Take runs before Where, an oversized file among the first MaximumFileCount still uses up a slot, and the cap stays per selection, not a running total.

The single-file branch gets the same size check. An oversized file there leaves _files empty, so the previous file is dropped too, not kept. Callers still receive the raw event args, so they can see the full pick. The test for three files against a cap of two should expect the event to be raised and 1.txt and 2.txt to be listed, with 3.txt absent. A new test should pin down that a file over MaximumFileSize is left out while a smaller one stays.